The message locations have been renamed. "Voice Alert" is now "Assist", and the second short slot is "Escalate". The length check still matches only the old names. Because of that, recordings for Assist and Escalate skip validation. Assist and Reset should require the long message length, and Low Battery and Escalate the short one.

The programming routine reads the target slot's name from sender.AccessibleName into status_string. It then checks AudioBuffer.Length against a fixed size: 196615 for the long slots and 65543 for the short ones. The long branch still tests for "Voice Alert", which no longer matches the renamed slot. So an Assist recording of any length gets past the length test. The short branch compares against "Low Battery" twice, so Escalate is never checked. I'll swap "Voice Alert" for "Assist" and replace the duplicate with "Escalate". I'm keeping the string comparison rather than restructuring, because the recording dialog in diaRecMsg picks its 12-second versus 4-second label the same way. That dialog needs the same rename so the UI and this check agree.

Any other place that compares against "Voice Alert" probably needs a look too. Names that match neither branch still skip the check entirely. A test should confirm several things. Assist and Reset reject buffers that are not 196615 bytes. Low Battery and Escalate reject buffers that are not 65543 bytes. Correctly sized buffers pass.